Two things go wrong on the profession screen. Using a free revive reloads the main scene, and the profession panel then wipes every saved key. The player loses the game they were playing and is sent back to pick a role. The revive should instead carry on with the saved game: the same stats, bag and buildings, and the revive count already used. Also, browsing roles before confirming leaves earlier roles' skills unlocked. Only the chosen role's skills should remain.

Today `Start` and `OnEnable` both call `PlayerPrefs.DeleteAll()` without any condition and then reload `zhiye_dic`. A revive reloads "main", so the panel comes up again and erases everything, including the revive counter and the role choice. The fix is not to drop the wipe, because a fresh game still needs a clean slate. I want to skip the wipe when the saved prefs show a role has already been chosen. In that case `Start` should call `initRole()` so the saved game is restored. I put that in `Start` rather than `OnEnable` because `OnEnable` runs before the other objects are awake. `OnEnable` should simply return in the same case. I need to check that the "already chosen" key is actually written on confirmation, and that `initRole` restores the role fully from prefs.

Switching roles leaves stale skills because the display method sets the `jineng/<id>` flags for `Num` and never clears them. Before setting the new role's flags, I delete the flags of the role at index `职业选择`, guarded by `> 0` for the first display. This probably relies on `职业选择` still holding the previously shown role at that point. That is worth confirming, since clearing the new role's own skills would be wrong.

On confirmation I also activate `下底框` and `始终存在` alongside `NextUI`, so a fresh choice brings up the same HUD that a resumed game needs. I should check that the saved-game path gets these too.

Tests should check four things. After a revive, the profession panel stays inactive. The revive count, life text, bag and building entrance survive the reload. With no revives left, the player gets the "used up" notice. After the mother is shown and then the father is picked, only `jineng/1` and `jineng/2` are set.